Game content can come from more than one place: the local copy of the content server kept by the new Cfs code, and the files the game ships with. Right now code that reads through IFileSystem sees only one source. We want those sources to look like a single file system, where each path is served by the first source that has it, so a downloaded copy can override a shipped one.

The file already has a small helper that reads a whole path as text through whatever IFileSystem it is given, using OpenRead and a StreamReader. Callers therefore depend only on the interface's members: GetFiles, GetFileInfo, OpenRead, ReadAllBytes and Exists. That makes a composite that implements the interface the simplest fit. It holds an ordered array of file systems, and every existing caller keeps working without changes. Priority is just the array order: for each path it picks the first system whose Exists returns true. Sources should probably be passed most specific first, with the Cfs-backed one ahead of the built-in one, but how the Cfs side is wrapped and wired in still needs a look.

On edge cases, when no system has the path, GetFileInfo, OpenRead and ReadAllBytes return null instead of throwing, and Exists returns false. GetFiles returns the union of all listings with duplicate names removed through Distinct. Each lookup calls Exists on the systems in order, so a miss costs one check per source. A test should cover three things: a path present in both sources resolves to the earlier one, a path present only in the later source is still found, and a missing path gives null or false.